The new ProviderIdentifierCreate tests need the test App.config's settings pushed into the plug-in's Settings.Default, just as the address validation test does. Under Mono this no longer works once the SAM SOAP client (System.Web.Services) has run, because the settings section can no longer be found. The settings copy should work from any test class and in any test order.

Today the address validation test class has its own private UseAppConfigSettings. It gets the plug-in assembly's Settings.Default by reflection, then reads "applicationSettings/EVDAZO.CRM.Plugins.Properties.Settings" through ConfigurationManager.GetSection and copies each SettingElement's value across. This is needed because Mono's settings provider reads the test host's .config, not the test assembly's. The new ProviderIdentifierCreate tests need the same step, so I move it into a shared static TestSettings class and call TestSettings.UseAppConfigSettings() from both places.

Under Mono, once the SAM SOAP client has run, GetSection stops finding the section. A test that runs after the SAM tests would then fail with a null section. So I read the config file as XML instead, loading AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and walking applicationSettings to the settings element. Each setting's name attribute and value element text are copied across. This does not depend on the configuration system's state. Because the method moves to TestSettings, the System.Configuration import is no longer needed in this file. A test should show that the address validation scenario still passes when it runs after the ProviderIdentifierCreate tests.